The background task chain compares API result codes against `DApiAccessResult.ResultCode.SUCCESS`. That does not match the result-code enum other callers of the API layer use. The three receivers in the chain (send transaction, master goal, master breed) need to check success the same way the rest of the project does. Until they do, the chain cannot be relied on to compile or advance.

Right now three callbacks in this class gate the next step of the chain on `result.code == DApiAccessResult.ResultCode.SUCCESS`. These are the send-transaction receiver, `MGoalDataReceiver` and `MasterBreedDataReceiver`. On success they start `GetUserMasterGoal` or `GetMasterBreed`, or they finish. Elsewhere in the project callers are being moved to one convention, `DApiAccessResult.EnumResult.RECEV_OK`, in place of a scatter of names: `CODE.OK`, `Code.SUC`, `CODE_SUCCESS`, `DApiManager.EnumResultCode.apiSuccess`, `DApiAccessResultCode.CODE_OK` and guild-specific codes. `ResultCode.SUCCESS` is one more of these mismatched names. It is probably not a member of the result type at all, so this file likely fails to compile or, at best, compares against the wrong value.

I'll switch each comparison to `EnumResult.RECEV_OK` and keep the branches as they are. The unsubscribe from `AccountManager.sendTransactionEvent` runs before the check, so it is unaffected. The failure paths through `DataReceiverError` stay the same. A test should drive each receiver with a RECEV_OK result and check that the next coroutine starts. It should also pass a non-OK code and check that the chain stops and reports false.